The positions panel context menu still calls the older feature-check and localization entry points, while the balance panel, the orders menu and the close-text helpers are moving to the project's unified ones. As a result, one menu mixes several names for the same idea, such as "is this function allowed" and "is this menu item hidden". I want this menu to use the same vocabulary as the rest of the codebase. Captions, tooltips, visibility, enablement and the FIFO and protective-orders rules must behave exactly as they do today.

Today the menu refresh asks whether a feature is on in three ways. It uses `FeatureToggles.FeatureFlags.IsFlagSet` for FIFO mode, `AccountData.IsFlagSet` for protective orders, and `FeatureFlags.IsAllowed(..., (Account)null)` for mutual close and the close-positions-disable function. Captions and disabled reasons come from `Localizer.GetString`. Each item's visibility comes from `!Localizer.IsFlagSet(key)`. That last name is misleading: the call answers whether the item is hidden, not whether some flag is on. The sibling order menu already uses `Resources.Localizer.IsHidden`, and its `HasFunction` and `IsFunctionActive` checks on the account data are moving to a single `IsFunctionAllowed`.

The problem is drift, not a broken feature. Other files are being moved to `IsFunctionAllowed`, `Charting.Localization2.Translate` and `IsHidden`, so this file would be the one place still on the old spellings. I rename every call site in place. An alias or forwarding wrapper would keep both vocabularies alive, and the point is to have one. I keep each translation key string exactly as it is, because the resource tables are keyed on them. The interpolated captions also stay the same in shape: the " in account" suffix, and the "[count]" and "[group id]" tails.

The risky part is the negations, which must not flip. Each visibility stays of the form `!IsHidden(key)`. The close-all item is still also gated by `!fifoMode`, as are the close-all-by-symbol and close-all-for-account items in the branch that uses the clicked row. Breakeven stays hidden whenever `protectiveOrdersIsAllowed` is true, as its comment says. `closePositionsEnable` is still the negation of the check on `FUNCTION_CLOSE_POSITIONS_DISABLE`. I still need to confirm that `IsFunctionAllowed` gives the same truth value as the old `IsFlagSet` and `IsAllowed` for these keys. The "disable" function matters most here: an inverted meaning would silently enable or disable closing. The overload that takes a null `Account` also has to exist and treat null the way the old one did.

In the renamed lines, `IsHidden` is called through a bare `Localizer`, while the order menu qualifies it with `Resources.`. That probably resolves through the file's usings, but the compiler will tell me. The `ValidationResult.Create` and `CreateAllowed` calls and the `MenuHelper.setEnableButton` wiring keep their current form. Only the strings passed into them come from the new translator.

Beyond this file, the same migration touches the balance panel, the order menu and the helper that builds the close-by-market and close-by-OE captions. `BuildCloseByOeText` is called here, so its caption should come through the same translator as the rest of this menu. Other callers of the old `IsFlagSet` and `GetString` names elsewhere in the project still need a search. Whether the old methods can then be removed is a separate decision.

A test should pin the observable menu state across a few configurations. With FIFO on and a row clicked, the three close-all items are invisible. With protective orders allowed, Breakeven is invisible. A key marked hidden makes its item invisible, and an unhidden one does not. Mutual close is enabled only when the selection qualifies, the function is allowed and the close check passes. With no positions pending close, Close and Reverse carry the translated "NoPositionsSelected" reason. For single and multiple selections, the reverse caption matches the translated prefix, the symbol, the account suffix or the bracketed count.